When a button loads an oversized custom image, the full-size bitmap is never disposed after the resized copy replaces it. The same happens with the icon pulled from an associated program file. These GDI handles and memory pile up each time buttons are built, so both should be released promptly.

Right now `finalImage` is created with `new Bitmap(imageFile)`. If `ButtonAttributes.IsWithinLimit` rejects it, the variable is simply overwritten with the result of `ButtonAttributes.ResizeImage(finalImage)`, and the original large bitmap is left for the finalizer. In the fallback branch, `Icon.ExtractAssociatedIcon(iso).ToBitmap()` likewise drops the `Icon` without disposing it. These are GDI-backed objects, and with many buttons they probably exhaust handles long before the GC runs.

My fix is to wrap the original bitmap in a `using` block and assign the resized copy from inside it. That way only the source is released and `finalImage` keeps the new image. The extracted icon gets the same treatment, since `ToBitmap` produces an independent bitmap. If `ResizeImage` throws, the `using` still disposes the original and the existing catch takes over. I still need to check that `ResizeImage` returns a new image rather than the one it was given. A test should confirm that the resized image remains usable after the source is disposed.